The license checker is reached through many different, unclear method names across the forms (IsExecuteable, IsExecute, method_0, REG and others), though they appear to ask the same two questions. Callers should use one consistent, readable pair of names so the gating logic is understandable and maintainable.

In this form, the constructor calls LicenseChecker.IsExecuteable() and returns before loadParameter when it yields the string "false". The copy handler combines IsExecute() == false with IsExecuteable() == "false" to show the trial-expired prompt. Other forms ask what are probably the same two questions under different names: HasUserId/getWriteRegKey, readLic/readRegTime, uploadFileRead/upLoadDate, method_1/method_0, CheckTrial/CheckRegistration. They all follow the same pattern of one boolean and one string compared against "false", so nobody can tell at a glance that the checks match.

I will settle on one boolean query and one status-string query, and point every caller at them, including the static ChannelKind, which becomes ProductEdition. This is a naming cleanup only. Each call site keeps its exact comparison, string against "false" and boolean against false, negated or tested directly, and keeps its branch order and its separate instances, so behaviour stays the same. The LicenseChecker class itself still needs a look so the old members are folded in and not left dangling. Any test should pin down that each form still blocks or allows in the same cases as before.